Some tests need to run code with a particular App.config setting, such as MachineConnect turned on. Today the test helper changes that setting by reaching into ConfigurationManager's private members through reflection. This only works on Mono, and it alters the shared configuration for every later test, so the tests depend on cleanup running correctly. I want a way to run a piece of test code under a changed setting that leaves the running configuration alone and does not rely on framework internals.

The current Setting helper gets the non-public ConfigurationSystem property of ConfigurationManager and its Configuration. It then writes straight into AppSettings. The comment on it says this relies on Mono's AppSettings being a copy of the section the program reads. That coupling is fragile. The caller also has to reset the value in a finally block, and if that reset is missed, every following test runs under the wrong setting. I could keep the reflection and wrap the set-and-reset in a scoped call, but that still depends on private framework members and still changes a process-wide object. Instead I load the current domain's configuration file as XML and change the value attribute of the single add element whose key matches. I save the result to a temporary file and create a new AppDomain with the same application base and that file as its configuration. The action runs there through DoCallBack, so the API becomes WithSetting with a CrossAppDomainDelegate.

Because the action runs in another domain, it cannot use objects from the test's own domain. The caller in the arrival-process test therefore has to build a new RFIDProcess inside the lambda instead of using its local instance. It should still be checked that the domain's static state, such as database connections, works the same there. Single throws if the key is missing or appears twice, which is acceptable. Unloading the domain and deleting the temporary file go in a finally block. A test should confirm that the code under test sees the changed value inside the call and that the original configuration is unchanged afterwards.